Many methods in the phone interface layer get their database helper through a small one-off accessor instead of the project's shared SQL database manager, so the connection lookup differs from file to file. The product query also decides whether to restrict visible records with a different permission helper than the other phone interface code uses. I want every query in this area to obtain its helper from the shared database manager. I want the product query to use the same permission check as its neighbours. Queries, results and filtering should stay exactly the same.

Every data access in this file passes through InstanceHolder1363.GetDbHelper before handing the helper to DuskyOutpost.IsHHOrTowTable, StaticHolder052.ExecuteSql, SingletonHolder022.ExecuteDataSet, SingletonHolder0173.ExecuteScalar or DataQueryExecutor.GetSqlData. That covers the order and tow table check, the customer detail and product detail lookups, the unit list, the paged query and the attachment lookup. The accessor only turns a database name into a helper, so it is a thin layer over the shared manager. It is unclear what else it does, and I will check its body before relying on that. The sibling phone interface files and the WEBEditionName code are moving to DBUtility.DBManager.SQLDBManger.getDbHelper. Leaving this file on the accessor would mean two routes to the same connection in one namespace.

The product query has a second problem. It computes isSoft with DeltaVault.JudgeOperateIsSoft(model.DbName, model.LoginID). The sibling code decides the same kind of restriction with BasePhoneInterface.IsStockAreaNoContrlInfoLimit. Since that branch decides whether lrpj gets an extra login-based condition, both places should use the same helper. I will switch isSoft to BasePhoneInterface.IsStockAreaNoContrlInfoLimit with the same two arguments. The surrounding ternary, which compares model.LoginID to a fixed table string and then checks isSoft, stays as it is. I still need to confirm that the two helpers return the same value for the same user. If they differ, the product lookup will filter differently afterwards, and that is a behaviour change I would have to call out.

I am calling the shared manager directly at each site rather than adding another wrapper, because one more forwarding name is exactly what makes this code hard to read. The call uses the fully qualified DBUtility.DBManager.SQLDBManger.getDbHelper form. This file lives in DBUtility.PhoneInterface, and I don't want to depend on a using directive that might clash with other names. The name argument at each site stays the same: DbName, DBName or model.DbName, matching the method's own parameter. Mixing them up would point a query at the wrong company database.

Edge cases are mostly about keeping the numbers the same. Each comparison still uses the same IntConstants lookups and the same StringTable keys. Table indices such as IntConstants.GetInt(319084) stay the same, and so do the EscapeSqlValue calls around Btypeid, BTypeID, PTypeID and LoginID. A null or unknown database name should behave however getDbHelper handles it. I should check whether that differs from the old accessor, for example by throwing instead of returning null. The paged query passes the param dictionary through unchanged, so only the helper source moves.

Beyond this file, the same replacement goes through the other phone interface files and the WEBEditionName code. Some of those also need their permission and auto-code checks moved to BasePhoneInterface, and their direct model property reads kept consistent. Once everything is converted, I will search for remaining callers of InstanceHolder1363.GetDbHelper and DeltaVault.JudgeOperateIsSoft. I should only delete them if nothing else uses them.

A test should pin down that, for a fixed database name, each public method here sends its SQL to the helper that SQLDBManger.getDbHelper returns. It should also check that the returned tables keep their current shape. For the product query, I want two cases: a login whose stock-area check returns true and one whose check returns false. Each should assert whether the extra lrpj condition is added, so the permission swap cannot silently change which rows come back.